The abstract layout engine (FentavanGClass44) never sets up its own working state. Its part, strip and size tables, its size-count map, knapsack, link graph and cut-tree builder all start out null, so a fresh engine breaks as soon as a run touches any of them. Every engine built on this base should come into existence with empty, ready-to-use tables and helpers, and the runner should then supply the part data and settings.

Right now FentavanGClass44 declares a long list of fields: gclass121_0 through gclass121_8, gclass123_0, gclass72_0/1/2, stripIndex, sizeCounts, knapsack, gclass134_0, gclass91_0, secondarySizes and primarySizes. It has no constructor, so all of them are null when a subclass is made. The methods fill and read these tables, and they probably assume the objects already exist. The other engine classes in the chain, FentavanGClass45 and FentavanGClass46, have the same gap, and so do helpers such as FentavanGClass17, FentavanGClass140 and LinkedIndexLists. I am fixing each class by giving it a constructor that builds its own state.

The class is abstract, so I am adding a protected parameterless constructor that creates each object empty. Each concrete subclass then runs it through the normal constructor chain. I am choosing this over lazy null checks at every use site, which would be scattered and easy to miss, and over pushing the work onto callers, who should not need to know the internals. The tables start empty, not pre-sized. The runner still passes in part tables and settings before each run, so the constructor must not assume any sizes. A test should create a concrete subclass and check that every one of these fields is non-null and empty. It should also check that a minimal run no longer fails on a null table.